Two problems with plate orders. When a web order is edited with a new drawing path, the image link for that plate in sa_BanJPG is never updated, so the order keeps pointing at the old picture. Separately, when a plate is read back, the 菜种版 flag can come back wrong and the 接轴 flag is never filled in. Both should round-trip correctly, with tests that cover them.

In TBan2_0.EditBan the code already builds an update statement for sa_BanJPG into strlist. One branch sets iJpgID to 1, and the other probably derives the id from ban.tuzhi. That statement is never added to array, though, so it never runs with the other statements. The fix is to add strlist to array right after it is built, so it executes in the same batch as the rest of the edit. I do not want to run it on its own connection, because the edit should succeed or fail as a whole. This also means the branch that sets iJpgID to 1 now actually runs, and I should check whether that fallback is what we want. For the test I give the web order a tuzhi of "pics/000123.jpg", call EditBan, and expect iJpgID to read "123". That expectation depends on how the other branch parses the file name, which I still need to confirm.

In ClsBan, both row readers copy 接轴 into czb instead of jiezhou. Whenever 接轴 is not null, it overwrites the 菜种版 value that was just read, and jiezhou stays at its default. Assigning 接轴 to jiezhou fixes both flags. To pin this down, the order builder sets czb to True and the query test asserts q.czb is True. That probably only fails under the old code if 接轴 is stored as false, which I should verify.